The moving-wall test samples Wall4's position frame by frame with the same lambda copied twice, once reading x and once reading y. The duplication makes the test harder to read and to extend. The sampling should live in one place so that each level's check only picks the axis it asserts on, and the assertions stay unchanged.

Right now the patrol test builds two arrays with identical Enumerable.Range(0, 90) loops. Each loop calls Do("wait 0") and reads Find("Wall4").transform.position, and they differ only in taking .x or .y. I want one static helper next to Alpha and Count that steps 90 frames and returns the full Vector3 positions. Each call site then projects the component it needs. Returning whole vectors keeps the helper axis-agnostic. Passing an axis selector in is the alternative, but a plain array plus Select reads more clearly in the test.

Behaviour has to stay identical. It is still 90 samples, each taken after one wait 0, and Find is still resolved every frame, so the test still picks up the wall after NextLevel. The bounds on xs and ys stay as they are: max between 4.9 and 5.2 or 0.9 and 1.2, min above 1.8 or -2.2, and last below max. Because the helper is static, it can only use static Do and Find. Find is already used from static Alpha, so that works for Find, but I'll confirm Do is static before moving on.